The program reads and writes the income articles, expense articles and accounts XML files under a "Languages" folder. Other code, such as backup, already uses a lowercase "languages" folder. On a case-sensitive file system these paths name two different folders, so the lists fail to load or are saved to the wrong place. Every path to the data folders should use the same spelling as the folders on disk.

The loader builds each of the three article paths as ExePath + "\\Languages\\" + Language + "\\" + Language + a suffix. The saver builds the same files with @"\Languages\". Backup, however, lists ExePath + "languages". Windows ignores case, so the mismatch has gone unnoticed. Where case matters, as when the tests run the form on a copied data folder named "languages", the FileStream opens fail. The loader probably falls back to an empty Item, and the saver writes to a folder that backup never visits. I match the actual folder names rather than add a case-insensitive lookup, because that would be extra machinery for something only the literals get wrong. Loading and saving must change together, or a save lands where the load does not look. The same problem shows up in "images\\user" versus "Images", in the category icon path, and in "options.xml" versus "Options.xml". Those are fixed in the other files, and I still need to check other literals against the folders on disk.

A test should start the app on a fresh copy of the data folder and check that the income, expense and account lists load non-empty. It should also save, restart and check that the changes survive the reload.